The high-score tests need to check that a finished run's table row ends with how the run ended: DNF, DNQ or FIN. That means making the tub take hits from inside those tests. Today the helpers for finding the tub and dropping a hazard onto it live only in the collision tests, so other suites cannot reuse them.

Right now CollisionTests holds two private static helpers. One is a Tub property that wraps Find("Bathtub"). The other is AtTheTub, which instantiates a spawner prefab at the origin and runs one Engine.Frame so its Start sends it to x = 18. It then moves the copy onto the tub's position and runs Frames(2), so the touch's forces get applied. The shared base, GameTest, has its own copy of the tub lookup inside Dodge, written as Engine.Objects.First on the name "Bathtub". I want HighScoreTests to call AtTheTub a set number of times with hazzard1 and then dodge until the scene changes, so the helpers belong in the shared base.

I'll move both helpers into GameTest as protected static and have Dodge use Tub, which leaves a single way to find the bathtub. Duplicating them in HighScoreTests would be simpler but would split the logic. Inside the base I'll write UnityEngine.Object.Instantiate explicitly, because bare Object there could resolve to System.Object. The CollisionTests copies then come out. The new theory should pin down that the row matching Scoring.RunTime ends in " | " plus the expected result, for zero hits and for three hits.